The column-diff loop in the table definition's diff method calls its loop variable `item3`. That name says nothing about what it holds, so the code is hard to follow. The variable should be renamed to describe the grouping it represents: columns matched on both sides versus columns present on only one side. Behavior must stay exactly the same.

The loop does a full outer join of x1.Columns and x2.Columns on ID, then groups each pair by whether both Left and Right are non-null. For the true group, it recurses into TableDefinitionColumn.GetDiff with a "Columns[<id>]." path prefix. For the false group, it adds a "Columns.DiffCount" entry built from how many entries have a Left and how many have a Right. The variable holding each group is named `item3`, which hides that it is a grouping keyed on "matched on both sides". I'll rename it to `columnGroup` and update every use: the Key check, the ToList/ForEach, and both Count calls.

This is a pure rename. The join, the grouping key, the diff keys and the counts all stay identical, so no test expectations should change. Existing diff tests for added, removed and matched columns should still pass as-is. I'm leaving the lambda names `match`, `m` and `x` alone, since they are short and local.